NPC behaviour definitions cannot yet use actions that pick a group-level wander waypoint or a group-level flee node by name, so group behaviours have to be wired up by hand. Behaviour scripts should be able to reference these group selection actions by name, the same way they reference the existing group waypoint and flee actions.

The parser in this namespace only resolves behaviour action names that have been registered with RegisterType. For group behaviour it already knows SetGroupWaypointAction, SetGroupFleeNodeAction and the TellGroup actions, plus the individual SelectNamedWanderWaypointAction. A script that names SelectGroupWanderWaypointAction or SelectGroupFleeNodeAction would probably fail to parse or resolve. I'm adding those two action classes in other files, so here I only need to register them beside the existing group actions, using string keys that exactly match the class names. That follows the convention the rest of the registration list uses.

The key strings have to match what behaviour data will use, and a typo would only surface when a script loads. A test should parse a small behaviour that references each new name and check that an instance of the right type comes back. I still need to check whether any data files or editor tooling keep their own list of action names that also needs updating.